A profile file that ends early, from a crash mid-save or a file written with fewer slots, makes loading throw EndOfStreamException, so the game cannot start with that profile. The load should keep whatever the file does hold, such as options and the early slots, and fall back to defaults for the rest, not fail.

Right now LoadProFile opens the file with a plain BinaryReader. It reads the 88-byte header, then a loop over NUM_SAVE_BLOOKS slots of strings, ints and doubles. If the file is short, ReadInt32 or ReadString throws EndOfStreamException. That exception escapes the static constructor path. The reader is never closed, and LoadCurentPlayer after the loop never runs. SaveProFile also leaks its BinaryWriter, so the file stays open if a write fails.

I'll wrap the header and slot reads in a try that catches only EndOfStreamException. Fields read before the cut keep their loaded values and the rest keep their defaults. Execution then reaches LoadCurentPlayer as usual, and the next save writes the whole record again. I prefer this to checking the stream length up front, because strings have variable length, so there is no fixed slot size to check against. I'll also give both the reader and the writer a using declaration. The doc comments on NUM_SAVE_BLOOKS, the constructor and the loop need updating to match.

The test should save a sound volume and a name in slot 0, cut the file to 1000 bytes, and reload. The volume and "Ann" should survive, and slot 7 should be back to the default "Player_7".